During a race there is no on-screen display: no lap counter, timer, rankings, speedometer, minimap or touch control panel appear. Players cannot see their progress or steer on touch devices. The race scene should show the full race HUD, including the control panel matching the player's chosen controller option.

The registered setup for the race scene currently instantiates the result popup from Resources under "Prefabs/default/controller/", parents it to the result object, and hides it, but nothing else from that folder. The HUD prefabs (timer, lap info, ranking, speed gun, minimap, and the game panel controller) probably sit alongside it and are simply never loaded, so the race plays with a bare screen. I'll instantiate each of them the same way, in the same callback, right after the popup.

The control panel depends on KartOptions.Instance.Controller. I'll map it to a suffix A, B or C. A stored value outside 0–2 would index outside that string, so I clamp it with Mathf.Clamp rather than branching per value. Unlike the popup, these HUD objects aren't parented or hidden; they should show for the whole race. A test should confirm that each prefab loads to a non-null asset, and that each controller setting, including out-of-range ones, picks the intended panel.